The names for a menu item's program kind, `ItemProgramType.Native` and `ItemProgramType.Cobol`, are vague. "Native" doesn't say what kind of program it is, and the two names don't follow one pattern. Each kind should be named for the kind of program it launches: a Windows executable or a COBOL program. That makes the item editor and its callers easier to read, and makes mistakes less likely when new kinds are added.

In this view model, `ProgramType` is set in two places. The validation path sets it to `Native` when `File.Exists(ProgramName)` is true, and to `Cobol` when the resolved COBOL file name exists; the COBOL case comes up in two branches. `BrowseForProgram` also sets it: it chooses `Cobol` if the picked file ends in ".cob" (case-insensitive) and `Native` otherwise. It also reads `ProgramType == Cobol` to start the dialog in `CodePrefix`. I'm renaming the enum members to `WindowsProgram` and `CobolProgram` in the enum's own file. This file only needs each reference swapped one for one. The branching and file checks stay exactly as they are. I'm not adding new members next to the old ones as aliases, because two names for the same value would keep the ambiguity I'm trying to remove.

The enum definition and every other reference across the project need updating. That includes probably XAML bindings or converters, and any code that turns the value into text. The biggest risk is persistence. If item definitions store the enum by name, saved files that say "Native" or "Cobol" would stop loading, so I still need to check how it is serialized. A test should confirm that a ".cob" selection gives `CobolProgram`, any other extension gives `WindowsProgram`, and existing saved items still load with the right type.